The app-jobs tests drive the password dialog by calling view-model commands directly. They set the dialog's entry text from code and invoke its Enter command, and they open the dialog by firing the version-tap command five times. That means nothing is proven about what a user can do. The test would pass even if the password entry were hidden or not masked, or if no button bound the Enter command. These tests should act through the shown controls, the way a user types and clicks, so that they catch real UI regressions.

Today EnterPassword fetches the dialog's view model and wraps an assignment to EntryText in an ad-hoc Command so that LoadHost.Tap can run it. It then taps CancelButtonClickedCommand, which acts as the dialog's Enter. The static Tap helper also accepts a times count, and callers use it to fire AppVersionBuildNumberClickedCommand five times. None of this touches a real control, so a broken binding, a hidden entry or a plain-text password field would go unnoticed.

I want to find the Entry inside App.TopPopup and check two things: that it is a password entry and that it is actually shown. Then I type into it through the shared UserInput helpers and click the Button whose Command is the dialog's CancelButtonClickedCommand. I still read the dialog view model, but only to identify that button. For "shown" I walk the Parent chain, and any VisualElement with IsVisible false counts as hidden. A null parent ends the walk as visible. Checking IsVisible on the entry alone would miss a collapsed container around it.

With version taps moving to tapping the label on the shown page, the times parameter on Tap has no remaining purpose, so I drop it and keep Tap as a thin pass-through. The tests should then pin down two cases. A wrong password typed into the dialog leaves Landing in place. The server's password pushes Diagnostics exactly once, so the navigation stack ends as Landing followed by Diagnostics.